When a GARRALIA170 download has a reading whose route and point map to an uploaded point, but no category can be made there for its sensor type, the reading is silently lost. It is not saved at the point, it is not placed under the rescue nodes, and its route does not appear in the message the download returns. Such a reading should go the rescue way like any other reading that cannot be placed, and its route should be reported. That way nothing a device recorded disappears without the user knowing.

In SaveDownloadedData each scanned measurement starts with Rescue set to true. If RetrieveUploadNodeID finds the upload node exactly once and that node's children are not measurements, the code calls dmBL.CreateCategory with the frame's sensor, contact and MFL types. When a category comes back, it creates the measurement and raises NewCategoryAdded. Rescue is set to false in both cases, even when CreateCategory returns null. The comment there already says so: the measurement is dropped and not rescued. So a reading whose sensor type gives no category at its point vanishes. It is never written and never appears in the returned route list.

The fix is to clear Rescue only inside the branch where CreateCategory gives a category. When it returns null the flag stays true, and the existing rescue path below handles the reading as it does for a missing or ambiguous upload node. That path places it under rescue nodes and adds its route to the message. I prefer this over adding a separate rescue call in the null branch, because the rescue code already sits after the checks and keys off this one flag. Reusing it keeps a single place that decides where a reading goes and what is reported. I also need to update the summary of SaveDownloadedData and the inline comments so they describe the new rule: rescue unless the node is found once, its children are not measurements, and a category is made there.

One edge case is that CreateCategory runs inside the Trans transaction. If it returns null without having written anything, the rescue path should still be able to use the same transaction. I should check that a null result from CreateCategory leaves no half-made node behind. Readings that do get a category are not affected, because the flag still goes false for them exactly as before.

For a test I want a full round trip through the internal classes, reached by reflection. GARRALIA170Sync prepares the upload file for one route with one point, an area node. SaveLogRecords records the upload for a serial. A MeasureFrame with sensor type 0x18 is appended to the file, and the file is scanned and saved as a download. I expect 0x18 to get no category at an area point, but I still need to confirm that against CreateCategory. The assertion is that the returned text contains the route name, which pins down that the reading now takes the rescue path and gets reported.

Rescuing creates a rescue database node and sets BLShared.RescueDatabaseID. The test therefore makes sure the rescue node exists beforehand through RetrieveRescueNodeID, as after an earlier rescue. Afterwards it deletes that node and clears the ID so other tests are not affected. The temporary device file in the public documents folder is deleted in a finally block.